The XML doc comments and region labels in the SLControl class of the Draterio.Windows.Forms.SizeLib.v3 namespace have several misspellings: "Indiactes minimu", "procuess", "Intialise" and "Craeate". These typos end up in IntelliSense tooltips and generated API docs, which looks careless to library users. The spelling should be fixed with no change in behaviour.

The comment on PImageSize reads "Indiactes minimu and maximum size for the image." The region around the internal calculation fields says "procuess". The constructor summary for SLControl starts with "Intialise", and the summary for InitializeParent starts with "Craeate". None of these are identifiers. They are text inside XML summary tags or a #region label, so fixing them cannot change compiled behaviour or serialization. The NonSerialized calculation fields and their initial values stay as they are.

I am correcting only the misspelled words and leaving the wording alone. I keep the British "Initialise" in the constructor summary, even though a method in the same class is named InitializeParent. Making every comment use one spelling would be a separate style decision. The see cref to SLControl must stay intact so doc generation still resolves it. Other files in the library probably have similar typos and are worth a look, but this fix covers only this file. No test needs to change, because a clean build with XML documentation enabled confirms the comments are still well-formed.